Several local variables in this file have names that do not say what they hold. In the land pick, the probability of stopping at each land is called `key`. In the reward builder, the idol's prefab name is `iName`. In the cost parser, the list of parsed requirements is `out_`. A reader has to trace each one back to its use before the surrounding comments make sense. We want these names to describe their contents so the code reads plainly. The other files that change alongside this one get the same kind of cleanup. Behaviour must not change at all.

The land pick clamps `Plugin.NewestLandShare` to between 1 and 100 and divides it by 100. The loop walks down from `newest` and returns the first land where `rnd.NextDouble()` falls below that value, and land 0 takes whatever is left. The comments call this value "the share", but the variable is `key`, which suggests a lookup. I'm renaming it `share` so the name matches the comment that explains the 60% / 24% example.

In the reward string, `iName` holds the built prefab name of the form `Upgrader{level}{Weapon|Armor}`. That name is checked with `Known` and then added with ":1". The abbreviation is unclear next to the `idol` integer in the same scope, so `idolName` makes the link explicit. The requirement parser collects `Piece.Requirement` entries in `out_`. That name only avoids the keyword and says nothing about the contents, so I'm calling it `requirements`. The duplicate check, the empty-cost check against `asked`, and the final `ToArray()` or null all refer to it and must be updated together. Otherwise the file won't compile.

I'm choosing plain renames over restructuring. Restructuring is possible: the share could be inlined, or the parser could return early. But a pure rename keeps each rename easy to check by reading. Every new name is unused in its scope, so nothing is shadowed. The `r` lambda parameter in the `Any` call stays as it is. The same pass touches the other files in the same way: `gold` becomes `kill`, `was` becomes `perItem`, `chance` becomes `rolls`, `idx` becomes `share`, `withNeedle` becomes `fromMiddle`, `test` becomes `hatch`, `toJson` becomes `fromJson`, and `me2` becomes `player`. Each is a local, so no callers outside its method are affected.

Since nothing should change, the useful tests pin down existing behaviour. A seeded `Random` should give the same land choices at shares of 1, 60 and 100, and at 100 it should always return `newest`. The idol should only be added when `Known` accepts its name. The parser should still refuse a duplicate item, report an empty string as a problem instead of returning an empty cost, and return null if any line fails, even when earlier problems were already in the list passed in.